The Today page's web cards have no tests behind them, apart from the footer link to the partner homepage. We need coverage for the rest of the cards: tapping an existing condition should open that record in the condition form as a modal, and "Add condition" should open the same form blank. Rating the day should be stored as a user reading, and switching on COVID-19 tracking should activate that tracker. The reminders card should open its action sheet. Without these tests, regressions in the bridge from the web page to native screens go unnoticed.

The test class already builds a phone through `Home`, which takes a lambda to seed the store. The footer test (D06) uses this to check a web link against back-end settings. Nothing yet drives the other Today cards. For those, I need a fixture where the participant has at least one condition, so a "Condition: Asthma" card exists. I also want the footer homepage setting present, as in the neighbouring tests. I'll put this in a small static helper so the three new tests share the same starting state.

For the condition card, I check three things: that `AddConditionView` opens as a modal, that its address carries `ConditionId=cond-1`, and that the name field shows "Asthma". After that I go back and tap "Add condition", and the name field must now be empty. That field may be the last line of the screen dump, so I append a newline before matching "Condition name" followed by an empty value. Otherwise the test would be brittle about trailing whitespace. Rating and the COVID toggle are one test, since both only need to land in the store. The rating needs a reading with value "4" and source "user" in the list named by `RoutesTrackers.Readings`. The toggle needs the COVID tracker's id in `ActiveTrackers`. The reminders test only asserts that an `ActionSheetView` appears with the tracker title entry.

These tests pin the user-visible results: the screen reached, the form prefilled or blank, and the store updated. They do not pin how the web page talks to native code. Whether the cookie-loading web view for switched accounts needs its own test is a separate question I still need to look at.